The pearl sound test hand-rolls the whole throw: it releases the grab key itself and steps up to 600 frames looking for the teleport clip. The test should drive the throw the same way the rest of the suite does, so it stays short and readable and checks only the two sound pitches. The peak-frequency helper should also be easier to read.

Right now the test stacks, launches at Level.FarWall, takes the "Pearl throw" clip, removes InputKey.Grab from Level.Held, and then loops calling Engine.Frame() until Host.Clip("Pearl teleport") returns something or 600 frames pass. That repeats what Host.Throw(Level.FarWall) probably already does: release the pearl and run until it lands. The copy hides what the test is about. It also carries its own frame limit and leaves the teleport variable null if the loop times out. I'll call Host.Throw instead of keeping the loop. I still need to check that Host.Throw runs the pearl until it lands and that it doesn't launch a second time after Host.Launch.

The throw clip is still read before the throw, and the teleport clip is fetched after it. Both pitch assertions stay the same: 325 ± 40 Hz for the throw and 445 ± 40 Hz for the teleport. In PeakHertzHalfway, the expression re*re + im*im is computed twice. I'll store it once in a local named power; the behaviour doesn't change.